The router config import code still uses the old TSI naming for its namespace and message types. This no longer fits the product's Teldevia branding, and the types should carry the current name so the code reads consistently. Behaviour must stay the same: deserialising the import, looking up the router, and processing each I/O item.

Today the communication handler deserialises the incoming JSON, decoded as ASCII, into a TsiRtrCfgImportMessage. It takes the router entry from Tables.GetSwitcherRouterEntry by the resource device name, sets up a Session, and hands each TsiRtrCfgImportIO to ProcessRouterImportItem. The types live in a TSIConfigRead namespace, which is the old name. I am renaming the namespace and types to TELDEVIAConfigRead, TeldeviaRtrCfgImportMessage and TeldeviaRtrCfgImportIO. I rename them everywhere in one go rather than keeping aliases, so the old name does not linger. The using directives for the old namespace go from the files that had them. Every reference is qualified with the namespace name, so nothing breaks there.

ProcessRouterImportItem, ImportIOHasOverrides and GenerateSourceName all change their parameter types to match. In the same file, the per-level in and out lists are now declared as SortableBindingList<ResourceItemIO>. That probably follows a change to the device's list fields, which still needs a look. The JSON property names such as resource_device, ioitems, level_name, long_name and short_name must stay the same, or deserialisation silently yields nulls. A test should feed a sample import and check that the router lookup and the per-item names come out unchanged.